Some local variable names in the code enforcement module are misleading or hard to read. Examples are an int loop variable called `strCasa` and a result variable called `rrResult`. The names break the project's Hungarian-style conventions and slow down review and maintenance. They should be renamed to clear, conventional names, and behaviour must not change.

The loop that clears out gathered case keys iterates `aCaseKeysToRemove` with an `int` named `strCasa`. The `str` prefix suggests a string, and "Casa" means nothing here, even though the value is an int key passed to `oCases.Remove`. I'll call it `nCaseKey`, which fits the `n` prefix the module uses for integer keys, as with `nSelectedKey` and `nContactKey`. In `OnFinalBillingAccountChangePromptMultiple`, `rrResult` has a doubled prefix. I'll shorten it to `rResult`. That method takes its value from `Result.Success`, `UpdateMultipleApplications` or `ShowFailedApplications` and then returns it.

These are purely local renames, so no callers, signatures or semantics change. The control flow stays as it is, including the `obj[0]` "Ok" check and the `CloseView(true, "Save")` path. The same cleanup covers odd names elsewhere in the namespace, such as `YBResult`, `caseContepLooper` and `iInddex`. No new behaviour needs testing. A successful build and the existing tests passing should be enough.